Transmit PDO entries are implemented twice: the node classes use one copy, while the shared CANopen object-dictionary code under Features.CanOpen.OdEntries keeps another. Every fix has to be made in both places, and the member names use mixed "PDO"/"Pdo" casing. The running nodes, starting with the main controller, should use the shared implementation, and the handler names should follow standard .NET casing. PDO handling must behave exactly as it does today.

In InitOd, the main controller node builds Tpdo1, Tpdo2 and Tpdo3 with object initializers. Each one sets OnReceivedPDO to a new TpdoEnt.OnReceivedPdo wrapping pdo1OnReceived, pdo2OnReceived or pdo3OnReceived. The unqualified TpdoEnt resolves to the node-side copy. I want the running nodes to use ZalmeMex.Features.CanOpen.OdEntries.TpdoEnt. I'll add a using alias next to the file's other using lines inside the namespace block, rather than qualifying each construction. That keeps the call sites short and settles which TpdoEnt is meant while the old type may still exist. The property becomes OnReceivedPdo. C# does not allow a nested delegate type and a property in the same class to share a name, so the delegate type needs a new name, OnReceivedPdoDelegate. The handler signature of byte array plus length stays the same.

The same alias and rename have to go into the other node classes that assign OnReceivedPdo. The dispatcher's OnReivedPDOStandard calls become OnReivedPdoStandard. The shared TpdoEnt's remote request also has to go through the node's CANOpen manager rather than CanOpenMgr. Whether the old copy can then be deleted still needs a look. A test should feed a TPDO1–TPDO3 frame for the main controller's node id and check that the matching handler runs with the same bytes and length.